In LogUploadMessage, the local that holds the message text, with the error stack appended when one is present, is named m2. The name says nothing about what it holds and makes the method harder to read. It should get a descriptive name, and the logging behaviour must not change.

LogUploadMessage copies message into a local called m2. When errorStack is non-null it appends " - " and the stack. It then starts a thread and passes a Tuple made of fileName, start, duration, method + " : " + m2 and hasError. The name m2 reads like a leftover second message and hides the fact that it is the combined text that gets logged. I'm renaming it to fullMessage. I considered building the string inline inside the Tuple construction, but that would squeeze a conditional into an already long argument list. A named local is easier to read.

This is a rename only. The variable is local, so nothing outside the method refers to it and no other code has to change. The rename has to cover the declaration, the append under the errorStack check, and the method + " : " concatenation passed to Start. A test would check the logged text both with and without an error stack. Without a stack it should be the method, " : " and the message. With a stack it should be the same, then " - " and the stack, with hasError set to true.